Waiting on an axis with stop type 0 ends as soon as the position falls inside the in-position window, even when the axis is jogging or running continuously rather than moving to a target. Such moves get cut short. The window check should only end the wait for target moves.

The wait loop reads the position through ECC_getPosition, shows it divided by 1000, and then branches on WaitStopType. Case 0 exits the loop once ECC_Position(Axis) is at or above ECC_d_InposiMin and at or below ECC_d_InposiMax. That window is only meaningful when ECC_Move set it for a target move. A continuous or step move can pass through, or begin inside, whatever stale window is left over and end the wait early. I will add ECC_MoveType = 1 to the Case 0 condition, which I take to mark a target move; that value still needs a check against where ECC_MoveType is set. This is better than clearing the window for other move types, because it keeps the decision at the one place it is used.

For non-target moves under type 0, the loop then ends like type 2: only on status, end of travel or a stop request. Case 1's timeout path stays the same. In the form, the step-error branch has to call EnableControl(Me) before exiting so the controls are not left disabled. Tests should cover a target move that stops inside the window, and a non-target move that crosses the window without the wait ending.